When the kid grabs or drags the Gate mover in the level, it has no wood feedback. The grab and movement sounds, and the substance the object counts as, are not set to wood. The gate should sound and behave like the wooden object it is, the same way other wooden movers do.

The Gate is built in code. It gets a PlayerMover with vertical Y-axis movement limited to 1.5 in local space, empty positionSettledEvents, empty dangerZones, and a Mover grab handle. Nothing assigns grabSounds, movementSounds or substanceType, so the gate probably falls back to whatever default ObjectMovementFX.SubstanceType the fields start with. That is most likely not wood, which makes it the wrong sound for a wooden gate.

The fix is to assign ObjectMovementFX.SubstanceType.Wood to all three fields in one chained assignment right after the movement parameters. Setting only one of them would leave the others inconsistent. I still need to check that all three fields really share that enum type, since the chained assignment depends on it. A test could grab the Gate and check that all three fields report Wood, or that the wood grab and move sound is what plays. The reticle test that now aims at LevelScene.Gate only checks the Hand reticle, not the sound.